The in-place combo-box editing test for table cells should check only what a user sees and does. Today it finds the cell area with a table helper, reads the view's edited-item state, and ends the edit by calling the view directly. Instead, it should work out the third row's area from the table's bounds and heights, and end the edit with a click elsewhere in the view. That way it pins down the real behaviour rather than internal entry points.

Right now the test gets the target area from table.GetCellRect(0, 2). It then checks that view.EditedItem is table[0, 2]. To finish, it picks "Whale", calls view.Focus() and view.EndEdit(true). Every one of these steps goes through members that describe the view's internals, not what a user does. The related table tests are moving the same way: they build geometry from Bounds, the caption height and the row height instead of row-rect helpers. I'll build the cell as a RectangleF at the table's X. Its top is Bounds.Y plus CaptionHeight plus twice RowHeight, its width is the full Bounds.Width, and its height is RowHeight. That treats the cell as spanning the whole row. This is probably fine for a single-column table, but the combo-width assertion depends on it, so I need to check how the table is set up.

To end the edit I'll send a mouse down and up at (180, 100). That point has to fall on empty canvas, not on the table or the combo, so I should confirm it does for this diagram's layout. The EditedItem assertion goes away. What still matters is that the cell text becomes "Whale", row 1 stays empty, and the combo is hidden afterward. The existing checks on the combo's location and width relative to DocToClient(cell) stay as they are.